The generated player data classes such as PlayerHelperDeckDataGenerated implement entity interfaces from the Niku.Models.Data namespace. Those interfaces now live under Valtetec.Models.Data, so the classes have to point there. The generated files also import At.Pkgs.Logging and MsgPack, which should go so the code builds cleanly against the current namespaces.

PlayerHelperDeckDataGenerated derives from Niku.Models.Data.AbstractEntity and implements Niku.Models.Data.PlayerHelperDeckDataEntity and IdentifiableEntity, all written as fully qualified global:: names. The per-entity interface has moved to Valtetec.Models.Data, so the old qualified name no longer matches where the interface is declared. I only repoint the entity-specific interface. AbstractEntity and IdentifiableEntity stay in Niku.Models.Data, and sibling classes follow the same rule: PlayerHelperDataGenerated also moves PlayerMinimumDataEntity, and the panel reward classes move RewardDataEntity. Since the code uses fully qualified names, I keep them rather than adding a using for Valtetec and risking ambiguous short names.

I also drop the At.Pkgs.Logging and MsgPack imports. This file probably references neither, but I still need to check that before compiling. The masked-id storage does not change. A test should check that PlayerHelperDeckDataGenerated is assignable to Valtetec.Models.Data.PlayerHelperDeckDataEntity and to IdentifiableEntity, and that the project compiles with the imports removed.